The reporting entity wrappers, such as the DashBoardKPI wrapper, still reach the element data through explicit casts: `(string)` on `Name`, and `(IElementRevision)` on `StereoType` and `AllProperties`. The same pattern recurs across the sibling wrappers. These casts clutter the generated accessors and hide what the wrapped instance actually is. The wrappers should read the element's members directly, with behaviour for valid instances unchanged.

Today `Name` casts `this.Instance.Name` to string. `StereoType` and `AllProperties` cast `this.Instance` to `IElementRevision` before reading the member. I infer that `Instance` is, or is about to be, statically typed as an element revision. If so, these casts are no-ops and only suggest a runtime type check that isn't happening. The sibling wrappers show the same habit: `as IElementRevision` checks in `Id` and `Version`, and a cast in the constructor's null test. Those are being simplified in parallel, so this file should follow the same style. Otherwise the generated wrappers drift apart.

Dropping the casts keeps the subset attributes and the property types as they are. Null handling still rests on the constructor guard, as the existing comment on `Name` says. I need to confirm that `Instance`'s declared type exposes `Name`, `StereoType` and `AllProperties`, and that `Name` is already a string, so the build still succeeds. A test should check that each wrapper property returns the same value as the underlying revision, and that constructing with a null instance still throws `ArgumentNullException`.